Parse-error reports still use an all-caps `Messages.Type.ERROR` value. That breaks the .NET PascalCase naming used everywhere else and looks out of place to anyone handling messages. The error type should be `Messages.Type.Error`. Every entity reader in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest) should report parse failures under that name. Parsing behaviour and message wording must stay the same.

Here, `IfcRightCircularCone` reads three arguments: position, height and bottom radius. For each one it calls `ImportIO.TryFromIfcString`. On failure it sets `readSuccess` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending string. It then puts in a null `Entry`, so the object is still built. Many generated readers share this pattern, including `IfcRightCircularCylinder`, `IfcColumn`, `IfcAdvancedBrep`, `IfcFacetedBrep`, `IfcHalfSpaceSolid` and `IfcDiameterDimension`. The only thing wrong is the screaming-case member name.

I'm renaming the enum member to `Error` and updating every call site in one sweep. I'm not keeping an obsolete `ERROR` alias next to it. Every caller I know of is in the project, and two names for one value would just invite mixed usage. External consumers would break, though, so that trade-off deserves a note. The enum definition itself also has to change. I still need to check whether sibling members, such as a warning type, follow the same convention and should be renamed together. I also need to check any code that switches on the type or prints it. `ToString()` will now give "Error" instead of "ERROR", which can shift log output or string comparisons.

Nothing else changes. The message text, the false success flag, the null-entry fallback and building the object despite errors all stay as they are. A test should feed a malformed argument, for example a non-numeric height to `IfcRightCircularCone`. It should check that the handler receives `Messages.Type.Error` with the same message text, that the flag is false, and that the object still comes back with a null entry for that field.